The block that sets crawl intervals on the project monitors uses terse four-letter locals (pssc, psbd, pspw, psrs, psfb). A reader cannot tell from the name which monitor each one holds without going back to the string key passed to GetProjectMonitor. This makes the code harder to review and makes copy-paste mistakes easy to miss. The variables should have descriptive names that match the monitor they refer to, and behaviour must stay exactly the same.

Right now the method asks _projManager for five monitors by key: "skyscraper", "bim360docs", "projectwise", "RemoteRevitServer" and "FileBased". For each one that is not null, it assigns a CrawlInterval. The locals holding these results have cryptic abbreviations. That matters here because the assignments are not uniform. The bim360docs monitor reuses _skyScraperCrawlInterval, projectwise gets _projectWiseCrawlInterval, RemoteRevitServer gets _revitServerCrawlInterval, and FileBased gets filecheckinterval. With names like psbd it is hard to confirm at a glance that each key is paired with the intended interval.

I'm choosing a straight rename to skyscraperMonitor, bim360DocsMonitor, projectWiseMonitor, remoteRevitServerMonitor and fileBasedMonitor. The alternative the code suggests is collapsing the five blocks into a loop over a key-to-interval table. That would reduce repetition, but it changes structure and makes the diff harder to review as pure cleanup. For now I want something obviously behaviour-preserving.

The null checks, the keys and the interval fields all stay exactly as they are. In particular, bim360docs keeps using the skyscraper interval. I won't silently change that in a rename, though it may be worth a separate look to see whether it is intentional. The names are method-scoped locals, so nothing else in this method depends on them. No other files are changing alongside, so there is nothing else to check for consistency. No new test is strictly needed. If one exists, it should confirm that each monitor found by key ends up with the matching interval and that a missing monitor is skipped without error.